The test suite has two separate helpers that set up the message box with its Yes/No buttons. One lives in a shared test base class and the other is an internal static on HeroMorePanelsTests, and they wire the buttons differently. Other test classes reach across into HeroMorePanelsTests just to get a message box. There should be one common way for any test to place a ready message box, so that every test sees the same box and fixes happen in one place.

The base class has a protected static MessageBox(). It places a GameUIMessageBox, adds a MessageBoxButton to m_Yes and m_No, fills their scene references through Host.FillSceneReferences, and runs one frame with Host.Run(1). HeroMorePanelsTests has its own internal static MessageBox(). That one sets each button's btnType by hand (BUTTONYES or BUTTONNO), gives each a UILabel, and runs no frame. Tests in this shop and warehouse file call the inherited version. The soul skill and kite tests call HeroMorePanelsTests.MessageBox() through the class name because they cannot inherit it. The problem is two copies with different behaviour and an awkward dependency between test classes.

I want one helper, reachable from every test class, and I am giving it a clearer name, PlaceMessageBox, in line with Place<T>. Keeping the old name would clash with the static in HeroMorePanelsTests while both exist. It would also hide whether a given call site has been migrated. I delete both old helpers and update every call site, including ones that throw away the result, such as OpenWindow. The merged helper probably has to meet what both sets of callers expect: correct button types, labels, and filled references. I still need to check whether running a frame breaks the callers that never ran one before. The existing tests that click Yes or No and check the server request or the refusal message should keep passing unchanged. That is what confirms the merge.